The credential resolvers cannot agree on what mode they run in. Each one starts in its own mode (FixedDynamicValues, Record, Password, Prompt, Interactive, ResolveLazily, Real, FROM_DATA_ENTRY_ONLY and more), and their "don't prompt" or "don't resolve" checks test different values. Nobody can tell which mode suppresses prompts or skips resolution. We want a small, consistent set of modes that every resolver and caller uses the same way: normal resolution, silent resolution, or no resolution.

Right now the resolvers pass several different CredentialResolveMode values to the CredentialResolver base constructor. The base constructor itself defaults to Real. The checks are just as scattered. The base ShowMessage and ShowWarningMessage return early on NoPrompt. The DPS resolver loops while the mode is FixedDynamicValues and bails out or forces entry selection on DynamicValueOnly. PrivateKey returns false on None, LastPass on DontResolve, and Dashlane refuses to prompt with a list unless the mode is Record. These values mean the same few things under different names. I can't add a resolver or set the mode from a caller without reading each class. I'm collapsing them to three values. Resolve is the starting mode everywhere and the base default. ResolveSilently replaces NoPrompt and DynamicValueOnly. NotResolve replaces None and DontResolve. Keeping per-resolver aliases would only keep the confusion.

In the DPS resolver the loop now guards on Resolve, and the inner checks test ResolveSilently. Those checks only matter if base.Execute changes the mode, so I need to keep that ordering. Dashlane's list prompt now runs only under Resolve. The enum definition and every caller that sets a mode still need updating, and I should check that no caller relies on a removed value. A test should confirm three things. ResolveSilently suppresses the base messages. NotResolve makes PrivateKey and LastPass return false. A freshly constructed resolver reports Resolve.